The invoice PDF footer code is hard to read because the running sum behind the Round Off line is held in a variable called R1. The name says nothing about what it holds, so the comments keep having to explain it, and the footer logic is harder to review and maintain than it should be. Other invoice renderers have similar opaque layout and totals names. Please give this value a name that says what it is, and keep the comments in step with it. The rendered invoices must come out exactly the same.

The footer starts with a decimal R1 set to 0. It then branches on whether the first voucher line's BGSTCode differs from its BranchGSTCode. In the inter-state branch R1 becomes the sum of Rebate2Amount, Rebate1Amount, IAmt, TAmt and TaxableAmount over all lines. In the same-state branch SAmt and CAmt replace IAmt. R1 is used only to compute roundOff, which is Math.Round(R1, AwayFromZero) minus Math.Round(R1, 2, AwayFromZero). The printed Total Amount comes from Voucher.Amount, not R1. The comments around these lines refer to R1 by name several times, including the worked round-off examples.

Nothing here is broken in behaviour. The problem is readability. "R1" gives no hint that it is the gross invoice value before rounding, and the comments have to say so over and over. The other invoice renderers have the same habit with names like fy, HH and hy for layout offsets and row positions. So I am treating this as one step in a sweep that gives those variables meaningful names: taxOffset for the footer shift, hsnY for the HSN row position. This file's part is the totals variable.

I am choosing grossAmount. It describes what the sum is: taxable value plus tax, TCS and rebates, before round-off. I am avoiding "total" or "totalAmount" because the footer already prints a "Total Amount" line taken from Voucher.Amount, and a variable with that name would suggest the two are the same thing when they are not. I am also not using "tax", even though a sibling renderer holds the same sum under that name. Its own comment has to warn that it holds the gross value and not just tax, which shows that name misleads.

It is a local rename inside one method, so the risks are small. I need to check that no other local in that scope is already called grossAmount, though the compiler would catch a clash anyway. I also need to update every comment that mentions R1. That includes the explanation in the inter-state branch, the same-state branch comment, the round-off examples (1234.56 giving 0.44, 1234.40 giving -0.40, 1234.50 giving +0.50) and the note that the printed total is not this sum. Missing any of them would leave comments pointing at a name that no longer exists. The branching condition, the summed fields, the rounding modes and all the DrawText coordinates stay exactly as they are.

Two comments describe behaviour that needs its own review. One notes that Round Off and the printed Total Amount only agree if the stored amount already matches the rounded gross. The other notes that a voucher with mixed tax rates shows only the first line's rate in the label. A rename should not quietly change output, so I am leaving the logic alone here and keeping those comments accurate under the new name. Both issues should be looked at separately.

For tests, the key property is that the generated PDF is unchanged. I would render one inter-state voucher and one same-state voucher before and after and compare the footer values: taxable amount, IGST or CGST/SGST, TCS, Round Off and Total Amount. A unit-level check of the round-off figure at 1234.56, 1234.40 and 1234.50 would confirm the results are still 0.44, -0.40 and 0.50.